When the calibration list is drawn and the result file contains a line that breaks the drawing, an error message appears. The result file, though, stays open afterwards, and it remains open until the reader object is collected. That can interfere with later writes or reads of the same file. A failed calibration draw should release the result file just as a successful one does.

In the calibration draw method, the "draw" branch opens a StreamReader on GraphFilePathMemory and reads the file line by line, adding one row per line. The reader is declared inside the try block. If a line makes parsing or row handling throw, control goes to the catch. The catch logs "Detected-ErrorCanNotDrawCalibrationList" and shows the user message. It cannot reach the reader because the variable is out of scope, so the file handle stays open.

I'll hoist the declaration above the try, initialised to null, and assign it in the draw branch. In the catch, I'll close it if it is non-null, before the message box. A null check is needed because the exception may come before the file is opened, for example when the file is missing. A using block would also work, but it changes more of the existing structure. I'd rather mirror the chart-drawing method, which gets the same treatment with its own reader. A test should feed a result file with a bad line, trigger the draw, and then check that the file can be opened for writing afterwards.